In the "Mois" grouping filter, the year and month parsed from the selected group's id sit in variables called `yyy` and `mmm`. These names are cryptic next to the French naming used elsewhere. They should be given readable names in every view model that has this branch, and the behaviour must not change.

In the "Mois" case, the code turns `Selectedclient.id` into a string. It takes the first four characters as the year and the next two as the month. A lambda then matches records whose `cbrdate.Year` and `cbrdate.Month` equal those values, and that filter is ANDed into `filter`. The parsed values live in `yyy` and `mmm`, which tell a reader nothing. I'm renaming them to `annee` and `mois`, which fits the French labels such as "Mois :". This is a pure rename. The initialisers, the Substring positions, the conversion and the lambda all stay as they are. The four-digit-year assumption in the comment also still holds.

The same block is copied into several other view models, each filtering on its own date field (`cfacturedate`, `cbltdate`, `cavoirdate`, `cbldate`, `cdevisdate`, `chiffragedate`). I'll make the same rename in each so they stay consistent. Each one is a local inside a switch case, so I need to check that no other case in the same switch already declares `annee` or `mois`. If one does, that is a compile error. For testing, I'd check that a month id like 202403 still filters to March 2024.